The project does not compile. Many scripts mark their methods `override` when the base class has no matching virtual method to override. This affects the spread button manager, the fortress repair alert, the shader setup component and the shop, among others. Unity's own message methods such as Start, Awake, Update and OnDestroy are the most common case. Every one of these is a compile error, so nothing can be built or played. The scripts need to compile again without any change in behaviour. Subclasses that already customise these methods must keep working the same way.

In SpreadButtonMgr, which derives from ButtonExMgr, nearly every public method is declared `override`. That includes Start, OnDestroy, the spread state starters StartSpreadIn, StartSpreadOut, StartSpreadReady and StartSpreadNone, their OnStart hooks, UpdateSpreadState, CheckToggle, the input checks GetSpreadInInput and GetSpreadOutInput, CheckSpreadIn, and the root setup and teardown methods. FortressRepairAlert, which also derives from ButtonExMgr, does the same. So do setupShader and Shop, which derive straight from MonoBehaviour. MonoBehaviour has no virtual Start, Awake or OnDestroy, because Unity finds those message methods by name. An `override` with nothing to override fails to compile. Methods like InitSpreadButtonRoot and CheckSpreadIn are probably not declared virtual on ButtonExMgr either, so they fail the same way.

The fix is to make these methods introduce the virtual slot themselves: `override` becomes `virtual`. That keeps the bodies exactly as they are, so runtime behaviour does not change. The spread state machine, the tap-on-release logic in CheckToggle, the back button handling in GetSpreadInInput, and the root being destroyed in OnDestroy all stay as written. Unity still calls Start, Update, Awake and OnDestroy by name, so making them virtual does not affect whether or when they run.

I thought about two other ways to fix it. One is to remove the modifier completely. That would break any subclass that currently writes `override` against these classes, and probably some do, such as a shop mode button manager built on a spread or button manager. The other is to add virtual declarations to ButtonExMgr instead. That cannot work for the classes that derive from MonoBehaviour, and it would mean guessing a base signature for each method. Making each method `virtual` where it is declared is the smallest fix that works for both kinds of base class.

There is one risk to check. If ButtonExMgr does declare some of these methods as virtual, for example CheckToggle or Update, then `virtual` in the derived class hides the base method instead of overriding it. The compiler gives a warning for that, not an error, and a call made through a ButtonExMgr reference would then go to the base version. I need to look at ButtonExMgr before settling on each method. Any method the base really declares should stay `override`. The same kind of sweep is needed in the other affected files, including the IEnumerator coroutines in Shop and FortressRepairAlert. setupShader has a method called Main, and it is unclear what it is for. It only needs the same modifier change.

The main test is that the whole project compiles with no CS0115 errors and no new hiding warnings. After that, a play check should confirm three things: Start and OnDestroy still run on these components, the spread button root is still created and destroyed, and a subclass that overrides, say, GetSpreadInInput still has its version called from CheckSpreadIn.